LongElement always reads back 0 and silently ignores writes, so integer values can't be stored or changed, and no change is recorded. It should hold a real 64-bit integer, encoded compactly in its byte data. A value written must read back unchanged, and each real change should be recorded like other elements do.

Today GetLong just returns 0L and SetLong does nothing, so the element's data is never consulted or updated. I will read the data bytes as a big-endian two's complement number. The first byte is sign-extended through sbyte, and each later byte is shifted in masked to 255. Empty data reads as 0, which also suits an element that was never set. SetLong compares against the current value and does nothing when it is equal. Otherwise it records a LongChangeRecord with the old and new values, the same way the float and date elements do.

For encoding, I could always write 8 bytes, as FloatElement and DateElement do. I'll use the minimal form instead. I grow the length from 1 while the value shifted right by 8*length−1 is neither 0 nor −1, capped at 8. That keeps the sign bit right, so 128 becomes 00 80 and −1 becomes FF. Tests should round-trip 0, 127, 128, −128, −129, long.MinValue and long.MaxValue, and check the byte lengths.